The "关键词排名报表" menu item does nothing. Behind it sits a batch keyword-rank export window that is only a shell. It lists no sites, its export button does nothing, and both buttons are labelled with the placeholder "按钮". Users who track rankings for many sites want to tick a set of sites and search engines and get one spreadsheet-friendly file. That file should hold each keyword's latest kept rank per engine, so they can report without copying numbers by hand. The buttons should read "导出" and "关闭".

Right now the form has an empty `ShowGroupSites` and an empty `Export`. `btnExport_Click` already calls `Export`, so the wiring exists and only the bodies are missing. The menu handler in the tool form is empty too, so the window is never even opened. Its designer text still says "按钮" on both `btnClose` and `btnExport`. I fill in the two methods, fix the two labels, and make the menu handler create the form, call `ShowGroupSites` and show it.

For the site list I keep it simple. I clear `tvSites` and put one root node, "全部站点". Under it goes one child per `SiteInfo` in `Program.MainForm.StatForm.SiteManager.SiteList`, labelled with the name and host, with the `SiteInfo` in `Tag`. I expand the root. `Export` then reads only the second-level nodes for ticks. That means ticking the root by itself selects nothing. I still need a look at whether the designer turns on `CheckBoxes` for `tvSites`. If it doesn't, nothing can be ticked at all.

The engine checkboxes map to the engine names the persistence layer stores. `cbBaidu` and `cbBaiduleft` both map to "百度", so I drop repeats before querying. Otherwise Baidu rows would be written twice. If no site or no engine is ticked, I show "请选择要导出的站点和搜索引擎" and stop. I ask for a folder only when `selectedPath` is still empty. A cancelled folder dialog simply returns. Later exports in the same window reuse the folder.

For the data, I want the last kept rank of each keyword, not a time series. So I go through `MeasureManager.Persistence` and cast it to `SqlitePersistence` to call a per-site, per-engine lookup that returns keyword→rank pairs. The keyword list for a site comes from `ToolForm.SiteKeywords`. `KeywordManagerForm` now reads keywords through that same helper instead of `GetKeywordBg`, so both places agree on what a site's keywords are. I should confirm that the persistence really is SQLite in every configuration, because the cast throws otherwise. I also need to check that both helpers exist with the signatures I use. A rank of 0 is written as "-", since it means "not ranked" and a 0 would read as a real position. I drive `progressBar1` one step per site.

The output is a CSV with the header "站点,关键词,搜索引擎,排名", using the site's host as the site column. I write it as 关键词排名_yyyyMMdd.csv in the chosen folder with UTF-8. `Encoding.UTF8` writes a byte-order mark, which helps spreadsheet tools read the Chinese text correctly. A confirmation box then tells the user the path. The import list is trimmed to what the form uses now: collections, IO, text and the measure namespace. I need to make sure nothing else in the file still relied on the dropped Valletor namespaces, `SiteInfo` included.

A test should check several things. Ticking Baidu twice yields one set of Baidu rows. Zero ranks come out as "-". The file name uses today's date in yyyyMMdd form. The header line is exact. Nothing is written, and the message appears, when either selection is empty. A second export doesn't prompt for a folder again. A site with no keywords should produce no rows for it without failing, and the progress bar should still reach its maximum.